When a precision time span is formatted with a long fractional-seconds specifier (more than seven "f"s) under a culture whose decimal separator is not ".", such as a comma, the output is wrong. Only the fractional digits should appear, whatever culture the format provider uses.

In the branch that handles an "f" specifier longer than "fffffff", the code converts FractionalSecondTicks through femptosecondsTicksToString using the given formatProvider. Then it strips the leading integer part by looking for a literal ".". That string is probably culture-formatted, so under a culture that uses "," the check for "." fails. The whole string, including the leading "0" and the separator, then gets padded if it is shorter than the specifier and appended to the output. The fix is to look up the separator with getDecimalSeparator(formatProvider) and cut after it. I skip past the separator by its length and not by one, because a culture's separator can be longer than one character.

Calling getDecimalSeparator three times is a bit wasteful, but it keeps the change small. I still need to check that getDecimalSeparator really returns the same separator femptosecondsTicksToString uses for the same provider. A test should format a span with "ffffffffff" under a comma-decimal culture and under the invariant culture, and confirm that both give only zero-padded digits with no separator or leading zero.